OrderBusinessService is declared in two places that do not agree: one declaration lacks the partial modifier and both define OnlinePayTodoOrder. The service needs to build as one class, and when the OnlinePayTodoOrder app setting is missing, temp-order lookups should still find the OnlinePayTodoOrder table.

Right now this declaration of OrderBusinessService is partial and reads the temp-order table name from the OnlinePayTodoOrder app setting, defaulting to an empty string. The other declaration is not marked partial and has its own static OnlinePayTodoOrder hardcoded to "OnlinePayTodoOrder". The two declarations cannot combine into one class while that declaration lacks partial and the field is defined twice. Also, with the empty default and no setting, GetTodoOrderByOutTradeNo would build "select * from  where OutTradeNo=…", which has no table name.

I'll keep a single field here, still configurable, and make its default the name the other declaration hardcoded. That way callers in that file probably see the same table they always did when the setting is absent. The other declaration then needs the partial modifier and must drop its duplicate field. Dropping the config lookup to keep only the hardcoded name would remove the override, so I won't do that. A test should check that without the setting the query targets OnlinePayTodoOrder and that a configured value replaces it.